While recording, the chart's Y axis auto-ranges when a plot's Y axis range mode is set to Custom, and it stays fixed when the mode is Auto. This is backwards. Users who pick Auto expect the Y range to follow the data. Users who pick Custom expect their chosen range to hold.

AxisYRangeMode returns AutoRange.Always only when IsRecording is true and _chartConfig?.PlotProperties?.YAxisRangeMode equals AxisRangeModes.Custom. In every other case it probably falls through to Never. So the plot set to Custom is the one that gets auto-ranged, which inverts the user's choice. The summary comment is wrong as well: it says auto-ranging happens with the plot set to "Fixed", and neither value in the check matches that. The fix is to compare against AxisRangeModes.Auto and to reword the comment to say Auto.

The null-conditional chain still yields Never when the config or plot properties are missing, because a null never equals Auto. I'm keeping the rest of the getter's structure as it is. Tests should cover four cases: recording with Auto gives Always, recording with Custom gives Never, not recording with Auto gives Never, and a null _chartConfig gives Never.